The stocker crane is not turned along the rail it runs on, because the crane does not expose that rail to the view. The crane's rail should be available as its line, found the same way as its connected stocker, so the view can orient it.

Right now the crane only finds its rail inside ConnectedStocker. That getter searches ModelManager.Instance.SimNodes for the StockerRail whose EnteredEntities contains this crane, then returns that rail's ConnectedStocker or null. The rail itself never leaves the getter. The base class already has a member named Line, which the view probably reads, but it does not give back this rail for a crane. So the view has nothing to align the crane with.

I will hide the base Line with a new StockerRail-typed Line that runs the same lookup. ConnectedStocker will then read from Line, so the search lives in one place. Using the new modifier keeps the base member's behaviour for every other entity. One thing to check is how the view gets the crane: if it goes through a base-typed reference, it will not see the hiding property, so I need to look at that code. A crane not placed on any rail still returns null, and ConnectedStocker stays null in that case. A test should confirm that after StockerRail.AddCrane, Line returns that rail and ConnectedStocker returns the rail's stocker, and that both are null before the crane is added.